In OrderingLeastMostManager, the calls that create the lines, the ladder and the answer buttons wrap Instantiate in explicit (GameObject) casts that add noise to the setup code. The wanted outcome is a tidier setup routine that gets correctly typed objects from Instantiate without manual casting, with the scene built exactly as before.

Right now the setup routine builds Lines from linesPrefab, ladder from ladderPrefab, and each of the five buttons from ButtonRectPrefab, casting the result of Instantiate to GameObject each time. Unity's generic Instantiate overload returns the same type as the object passed in. So if these prefab fields are declared as GameObject, the casts do nothing, and the calls can return GameObject directly. Behaviour stays the same: positions, parenting to m_parent, and the button text and names set from m_Num are untouched.

Before I drop the casts, I need to confirm that linesPrefab, ladderPrefab and ButtonRectPrefab are really typed as GameObject and not Object. If any is an Object, the plain call returns Object and the assignment to Lines, ladder or button stops compiling. I also want to check the rest of the file for other casted Instantiate calls so the style is consistent. There's nothing new to test beyond checking that the project compiles and that the level still spawns the lines, the ladder and five labelled buttons in the same places.